With "double your cells" owned, kills (and collected cells) count double the first time, but an enemy that comes back from its pool counts four times, then eight, and so on. Every kill should add exactly twice its score value, however often the object is reused.

In Done_DestroyByContact the trigger handler checks the double_your_cells pref and then does scoreValue *= 2 before adding scoreValue to the cell label. scoreValue is a field on the component. When a hit object is handed to gameController.Destroy, it probably goes back to a pool and keeps its component state, so the next contact starts from the already doubled field and doubles it again. The bug is writing to a field that should stay a fixed per-prefab setting.

My fix is to copy scoreValue into a local cells, double only the local, and add cells to the label. I considered resetting the field when the object is spawned, but that would need a stored original value plus a hook into every spawn path, and a local is simpler. Done_CollectByContact has the same pattern and needs the same fix. A test should hit the same pooled enemy twice and the same pooled cell twice with the pref on, and check the label total. Each contact should add exactly double its value.